The luck draw prize picker returns null whenever both rolling passes produce fewer than eight prizes. Rate 1.0 can still fail, so a short result is a real possibility. Callers should get whatever prizes were picked, even fewer than eight, rather than nothing at all.

Right now the picker rolls each entry in [0, 1.01) and keeps it when its Rate is at least the roll. Entries linking to 103 are skipped until guide step 30. If that pass comes up short, there is one second pass with a harder roll in [0, 1.1) that skips entries already chosen. It returns temp as soon as eight are reached, and otherwise it falls through to return null. That throws away partial picks and leaves callers holding a null. I change the final return to hand back temp, and update the summary and the second-pass comment to match.

I keep both passes and the early return at eight as they are. Only the fallback changes. Callers that check for null, or assume exactly eight, probably need a look, since they may now get an empty or short list. A test should force low rates and confirm that a non-null list with fewer than eight items comes back.